In the sales order form, choosing a "Finans" line does not load the finance accounts when none are loaded yet, so the account list stays empty. Also, after a line is deleted, focus should land on the grid's newly active row. Right now it is based on the deleted row.

When the active line's LinieType is "Finans", the code fetches accounts, with the small wait form shown. It only does this if _dt_accounting.TableName isn't "FinansKonti" and Rows.Count > 0. That is the wrong way round. An empty table never triggers the load, so the lookup stays empty at exactly the moment it is needed. The check should be Rows.Count == 0, meaning fetch when nothing is loaded and the table isn't already the finance one.

In the delete path, the code activates and selects gridLines.Rows[0] and then tests sel_row. But sel_row still points at the deleted row, so the start-cell logic works on a stale row. I'll reassign sel_row from gridLines.ActiveRow just before the null check. I'm doing that rather than assigning Rows[0] directly because ActiveRow also covers the case where that activation block didn't run. The null check still handles an empty grid. The same two fixes are needed in the sibling Landaro.Salg file. Its comment should be updated too.

Tests should check that a Finans line with an empty non-"FinansKonti" table triggers the load. They should also check that after a delete, the start cell is set on the newly active row and follows the sales settings.